The COM event sink helpers in MediumWeightVisualsLib use parameter names that are inconsistent, mostly Hungarian-style (bstrName, fCancel, fDragDrop). They vary from helper to helper, and some of them, like fDragDrop on a font change, are misleading. Anyone reading or calling the font view event sinks sees names that don't say what the arguments are. The parameters should carry the same descriptive, consistent names across the event helpers, so that readers, tooling and named-argument callers get meaningful names.

The _IFontViewEvents_SinkHelper forwards AddFont, FontChanged and FontChanging to stored delegates when one is set. The parameters are named bstrName, fCancel and fDragDrop. That is type-prefix notation, and fDragDrop is probably a wrong description of the boolean. The sibling helpers (character bar, document and form view events) have the same problem, each with its own flavour: nCount, barRange, a/b, startPageID/device, range/isNew. So I'm renaming across the whole set to one vocabulary rather than fixing this file alone. For the font events that means FontName, Enabled and Cancel, matching the names the other helpers get (Range/Enabled/Cancel, Index/Document). The summary comment also names the interface wrongly as IFontViewEvents, and it should say _IFontViewEvents to match the class.

Parameter names don't affect the COM vtable or the delegate signatures. The ref on Cancel stays, so a handler's choice still reaches the COM caller, and the forwarding logic and null checks stay as they are. The only visible difference is for C# callers that use named arguments on these public methods, and that probably needs a quick search. The comment about the by-ref cancel argument has to name Cancel now. A test should confirm that a handler setting Cancel to true is observed by the caller of AddFont and FontChanging, and that FontName and Enabled reach the delegate unchanged.